For foreign-currency lines in the items grid, the gross amount is worked out from the local unit price field. It should come from the currency unit price converted at the current exchange rate. This keeps local totals in step with the currency price and rate. A zero rate should also no longer break the currency total column.

In both recalculation blocks, Brut is currently computed as Miktar * BrmFiyati. The discounts Isk1, Isk2 and so on then reduce IskTutari step by step, and the result flows down to GenelTutar. After that, DovizGenelTutar is written back as GenelTutar / (double)kur. For a line priced in foreign currency, the authoritative input is DovizBrmFiyati and the rate kur. BrmFiyati can be stale or inconsistent with them. I would rather derive the gross directly as Miktar * (DovizBrmFiyati * (double)kur), so the local total always reflects the currency price at the current rate. Syncing BrmFiyati elsewhere first would leave the calculation depending on update order.

The same logic appears twice, in near-identical blocks, and both need the identical change. Once the gross depends on kur, a zero rate becomes a real case: the currency total division would fail or produce a non-finite value. So I guard it to write 0 when kur is 0. A test should check that with a nonzero rate, GenelTutar / kur round-trips back to the discounted currency amount. It should also check that kur = 0 gives a zero currency total without error.